The in-circle predicate can return a non-zero sign for four points that lie exactly on one circle. This happens when the coordinate differences or their squared lengths do not fit in a double. Edge flips in the terrain triangulation rely on cocircular points reading exactly 0. Without that they can flip back and forth or choose inconsistently. The predicate should be exact for all double inputs.

Today InCircleAdaptive forms adx, ady and the other differences as plain rounded doubles. It builds the cofactors B, C1 and D from those values. It then scales each cofactor by a lift such as adx*adx + ady*ady, which is also a rounded double. So the last stage multiplies exact cofactors by inexact lifts, and the "exact" result can come out non-zero for cocircular inputs. That is the bug. Making only the lifts exact would not fix it, because the differences already round, for example 1 - 2^-60 against a point at t. So I keep each difference as a two-term expansion through Diff. I build the lifts as expansions through Lift, and multiply each cofactor expansion by each lift expansion. The expansion helper file has no expansion-times-expansion operation, so I add MultiplyExpansions there, which sums ScaleExpansionZeroElim over each component of f. The buffers grow to match: the cofactors go to 16 and the scaled products to 512. I still need to check that TwoTwoDiffExpand accepts expansion inputs and that those bounds hold.

The tests should pin down the two separate failures. The first is an isosceles trapezoid with vertices at ±t, where t = 2^-60, so the differences round. The second is four integer points on one circle about the origin, whose squared distances are too large to fit a double. Both must give exactly 0.0.